The main game controller class is hard to read and maintain. Many locals and one field have meaningless names such as ddd, num, num2, array2 and road2, and a parameter is misspelled as prpductId. Road iteration is spelled out with hand-written enumerators and try/finally blocks. The code is also full of redundant casts, base. qualifiers, named value: arguments and fully qualified UnityEngine.Object calls. I want the class cleaned up so its intent is obvious, with no change at all to gameplay, scoring, saving or purchase handling.

The Game class works but reads poorly. The score-to-diamond countdown keeps its per-step drain in a field called ddd, and nothing in the name says what it holds. The dinoList loader splits the saved string into array, array2, num and num2. Both FixedUpdate and resetRoad walk roadMap.Values with an explicit IEnumerator, cast each element to Road, and dispose the enumerator by hand in a finally block. changeDinoModel, initDino and the road factory declare locals called gameObject and transform, which hide the MonoBehaviour properties of the same names. That hiding is not why those spots use UnityEngine.Object.Instantiate rather than plain Instantiate, since a local variable does not hide an inherited method.

My plan is a behaviour-preserving cleanup rather than any logic change. I will rename ddd to scoreDownBase and the countdown length to steps, because together they describe the drain: score / steps, with a floor of 3. The loader gets entry, fields, id and dinoId. The road scan that finds the highest road id gets maxRoadId. The two enumerator loops become ordinary foreach loops over roadMap.Values with a Road loop variable. That keeps the same explicit cast per element, and foreach still disposes the enumerator if it is disposable, so nothing observable changes.

Once the hiding locals are renamed to dinoObject and roadTransform, Destroy, Instantiate and transform can be used unqualified. The only reason to keep `using System` was IDisposable in those loops, and it also makes a bare Object ambiguous between System.Object and UnityEngine.Object. Dropping it lets `Object original = Resources.Load(...)` resolve to the Unity type. Before doing that, I still need to check that nothing else in the file relies on the System namespace, such as Math, Action or an exception type, or the file will not compile.

The casts need care. In expressions like combo * 0.1f * s, skillValue * 0.01f * s, curDinoInfo.exp * 1f / levelMaxExp and dino.roadId * pct, the first multiplication with a float literal or float variable already promotes the whole expression to float. Removing the (float) casts therefore gives the same values, and the outer (int) truncations stay where they are. In popRechargeDiamond, the centre point used to go through a Vector3 built from Screen.width / 2, which is integer division, and Screen.height * 0.5f. Passing those two expressions straight to setValue keeps the integer halving of width. It is probably equivalent, but I should confirm setValue's parameter types so the int argument converts the same way. Removing value: named arguments and base. qualifiers is purely cosmetic. The rename of prpductId to productId changes only a parameter name; the product strings it is compared against and the order of calls stay the same.

Alongside this, DinoInfo's constructor parameters i, j, k become id, level, exp and are assigned through this. Game calls that constructor positionally, so those call sites are unaffected. GuideButton and PopupManager get the same SetActive argument tidy-up so the style stays consistent.

For verification, the game should build cleanly without `using System`. A saved dinoList with a trailing comma, with both two-field and three-field entries, should load into the same donoLockMap as before. After a run with a score of around 1000, the bill countdown should drain in steps near score / steps and award one diamond per score2Diamond drained. Jump scoring at pct 1.2 and 1.5 should round down exactly as before. Finally, the exp slider value and the road recycling order in resetRoad should be unchanged.